Several small faults in the iProperty configuration dialog need fixing. "Löschen" in the available-properties list decides by sorted position, so user-defined entries that sort early cannot be deleted while system entries that sort late can. A user-defined property moved back to the grid comes back flagged as a system property. Selecting a configuration with no rows leaves the previous configuration in the grid. Dragging or resizing the window on a monitor left of or above the main one misbehaves. The update tooltip also uses the wrong translation entry. Each should behave as expected.

The delete check in btnLöschen_Click removes an item only when SelectedIndices[0] is above 29. The matching check that enables btnLöschen uses the same threshold. That index is the item's place in the list's ascending sort, not its origin. A user property named "Anzahl" lands near the top and can never be deleted, while a late-sorting system entry can be. The list itself needs to know which items are user-defined. Where items come from decides that. System entries added by VerfügbareAuflisten carry no Tag. btnEntfernen_Click builds a ListViewItem from the grid row and puts only the values list on the sub-item.

So btnEntfernen_Click sets the item's Tag to the row's IstSystem value. Both the delete handler and the button-enabling handler then test Tag is false. Boxed false matches that pattern; null, true and DBNull do not. Untagged system entries and rows whose IstSystem is true or empty stay undeletable, which is what I want. I considered a separate flag or a name lookup against the system list. The Tag already travels with the item, and it also fixes the second problem. Moving an entry back into the grid currently sets s[8] to true always, so a user property turns into a system one after one round trip. With the Tag set, s[8] becomes Tag is not false. Untagged system entries keep true, and a user-defined entry keeps false. One thing still needs a look: reading dr["IstSystem"] assumes the column exists. The load code guards with dt.Columns.Contains("IstSystem"), so older tables might lack it.

The empty-configuration bug is plain ordering. dataGridView1.DataSource = dt is only assigned inside the rows-count check. An empty table never reaches the grid, and DataGridView1Formatieren then formats the old table. I move the assignment before the check so the selected table is always shown. The per-row IstSystem work stays inside the check, and the comment saying the grid keeps its old source goes away.

In the WM_NCHITTEST handler the coordinates are masked with 0xFFFF after casting LParam to int. The halves are signed 16-bit values, so a negative x or y on a monitor left of or above the primary becomes a large positive number. PointToClient then gives nonsense and the border hit test fails. Casting each masked half to short restores the sign. Going through long instead of int probably also avoids narrowing a pointer-sized LParam on 64-bit.

The update check passes sTooltip with translation id 1037, the same id as sMessage. The tooltip lookup probably returns the message text, so I give the tooltip its own id, 1036. Whether the translation tables hold the right text under 1036 still needs a check.

A test should drive the dialog through its handlers. Move a user-defined property such as "Oberfläche" from the grid with btnEntfernen_Click. Then try btnLöschen_Click on it and on a system entry like "Titel". Only "Titel" should remain. For the grid, create a new configuration, remove all its rows, switch to "Vorgabe" and back, and assert zero rows. The signed-coordinate and tooltip fixes are hard to pin down in a unit test. I will check them by hand on a secondary monitor placed to the left.